The name of the body's facing cube is typed as a bare string in two places. One is where the cube is created. The other is where a reused body's children are cleared and the cube must be kept. If someone renames it in one place and not the other, the cleanup would delete the facing cube. The name should have a single source of truth.

Right now the facing cube is named "Huong" when it is created as a child of the body. The loop that strips a reused body's children compares each child's name against the literal "Huong" so it can skip that one. The two strings only agree by convention. If one drifts, the cleanup loop would treat the facing cube like a sprite or avatar part and destroy it, so a reused body would probably lose its facing indicator. Nothing would fail to compile or report an error. The file already keeps the sprite child's name in a private constant, SpriteChild, next to BodyLayer, so I'll add a matching private const for the facing child in the same spot and use it in both places.

This is a pure refactor with no change in behaviour. The cube keeps the same name, scale and parent. A useful test would spawn a body, reuse it, and check that exactly one facing child is still there afterward while the old sprite children are gone. Other uses of the literal in the project still need a search before I rely on the constant alone.